Two guide-output behaviours have no test coverage. When the first configured channel yields no shows, every channel entry must still come before any programme in guide.xml, because the XMLTV layout expects channels first. And a description restored from the existing guide that contains a marker such as "(r)" must keep its full text, not be cut at the marker. Both need regression checks so a later change cannot quietly break them.

The existing test already checks that StubOne's old shows are restored ("Existing guide data restored!"). It never covers a first channel that fetches nothing, and it never covers a kept description with a marker inside. My guess is that the writer places fetched programmes relative to the first channel's position or its shows, so an empty leading channel could let programme elements land before later channel elements. I still need to check how the output is ordered. Separately, marker handling on descriptions probably looks for "(r)" and might cut whatever follows it on text carried over from the old guide.

I'll extend the same run rather than build a new fixture. I set StubTwo's old description to "old (r) and new" and save guide.xml. Then I rewrite the config with a one-day timespan and a forced "Zero.stub" channel on site_id "gone" listed first, followed by StubOne forced and StubTwo incremental. A forced StubOne fetches its shows again, so they take the path where order matters. The test pins two things. The XPath /tv/programme/following-sibling::channel must match nothing, and StubTwo's kept description must read exactly "old (r) and new".